The SDK login state calls plugin methods named Login_Show and InitSDK, which probably no longer match the plugin method list, so the game likely fails to build or cannot start the platform SDK. Entering the login state should initialise the SDK and open its login the way the other screens now call it.

Right now SDKLoginState makes three plugin calls. It calls InitSDK with SeltenorSdk.location, productId and the other settings, after PlayerController.ReloadLoginInfo. On entry it calls Login_Show with two empty strings. The callback's else branch also calls Login_Show. The other callers are moving to the PluginMethod names the enum actually defines, such as ExitSDK, EnterCenter, ShowFloatButton, GetServerList, Login and WriteGameMail. NetworkManager's fallback already calls Login with two empty strings, so this file should do the same. The SDK init entry is probably InitKLSDK. I still need to confirm that both Login and InitKLSDK are enum members.

I could add Login_Show and InitSDK back to the enum as aliases, but that won't work. SeltenorSdk's dispatcher uses m.ToString() as the name of the activity method it calls, so an alias would reach a native method that doesn't exist. The fix belongs at the call sites. The arguments stay the same: two empty strings for login and the same init settings. ReloadLoginInfo still runs before init, and ReadyToSwitchState is still cleared on entry. A check should confirm the project compiles. On a device, entering the state should run init and then show the SDK login screen. The callback's else branch should open login again.